The steps that drive a run past a score of 20 to its game over are written out in several test places: a private helper in the run tests and two copies inlined in the menu tests. These copies can drift apart, so there should be one shared way to reach that state.

Today the run test class has a private static `over_20()`. It calls `playing()`, then loops 21 times calling `g.next()` with `Time.pass(0.05f)` after each, then passes `45f` and returns the game. The menu tests repeat the same loop and wait inline twice. I want the sequence in one place, so I'm moving it into the shared `fresh` test helpers as `past_20(game g)`. It takes an existing game instead of building one, because the menu tests start from their own state. One of them calls `skin1choose()` first, so a helper that created the game would not fit them.

In the run tests, `a_run_over_20_is_offered_a_continue_that_goes_on_after_the_ad` and `a_denied_continue_ends_on_the_results` will call `playing()` and then `fresh.past_20(g)`. The menu call sites use it before `adcontinue` starts. The count of 21 steps and the timings stay exactly the same, so the existing assertions should still hold unchanged. No new test is needed.